Tag-display methods and YModem frame builders carry numeric suffixes such as ShowTagResp1, ShowTagResp2, PackYModem1 and PackYModem2, and a tag list is named m_tags2. The suffixes say nothing about what each one does. They should be renamed descriptively so the panels read consistently and are easier to maintain.

In this panel, the worker loop collects a ShowTagResp under the lock and then calls ShowTagResp1 outside it. ShowTagResp1 checks InvokeRequired and, when it is called off the UI thread, re-posts itself through BeginInvoke with a ShowTagRespHandler delegate. Other panels do the same work in a method called ShowTagResp2. The "1" and "2" do not mark any real difference. Each panel has only one such method, so the plain name ShowTagResp is enough. Because the method is private, the rename stays inside each form, and two forms can both use the name without a clash.

The self-reference inside BeginInvoke has to be renamed together with the call site, or the build fails. It is the same idea for PackYModem1/2, which I am renaming after the frame they build (SOH or STX), and for m_tags2, which becomes m_tagList. Behaviour must stay identical, so the check is that the project compiles and that tags still show up on the UI thread.